On the customer detail page the purchase order button never appears, even for users who are allowed to sell. Login never stores an "Alis" permission, so the button stays hidden. It should show for anyone with sales permission, which already governs the purchase actions.

In CheckAndSetButtonVisibility each button's IsVisible comes from a Preferences flag that defaults to false. AlisSiparisiButton reads "Alis", but login writes no such key. So the lookup always returns the default and the button is hidden for everyone. The doc comment claims purchase buttons follow "Alis", which is not what really happens. The purchase handlers already check "Satis", so the page should gate those buttons on the same flag. I could make login start writing an "Alis" flag instead, but that would mean changing the login and whatever feeds it. It would also let visibility and the handlers drift apart.

The fix is to read "Satis" for the purchase button and rewrite the summary so it says purchases follow "Satis". The local variable can keep its name. The other purchase buttons on this page probably still need a look, to confirm they read "Satis" too. A test should log in as a user with sales permission, open the customer page, and find the purchase buttons visible and usable. The invoice tests that tap "Alış Faturası" rely on exactly that.